The ObligatoriskeEASum output record is incomplete. The fallow field (ObligEA_IndbOmregnEA_Brak) takes only one source value, while its sibling conversion fields take two source values plus a constant. Several fields are missing from the output altogether: fallow along watercourses, precision farming, and the control fields for catch crops, nitrogen-fixing catch crops, early catch crops, energy crops and intermediate crops. Anyone reading the transformed output cannot see these figures. The record needs to carry all of these fields, sourced from the input record, so the mandatory-area summary is complete.

The method that builds the ObligatoriskeEASum output returns a list of WriteField calls. Each call names an output field and passes one or more reader functions that take ndObligatoriskeEASum. The fields before Brak follow the same pattern: two FnReadChildItems readers and an FnConstant. ObligEA_IndbOmregnEA_Brak is the last entry, and it passes only FnReadChildItemsObligEA_IndbOmregnEA_Brak2798. Nothing is written after it. So the second source for fallow is never read, and the watercourse-fallow, precision-farming and Kontrol fields are never emitted.

The mapping stops short of what the record should hold. The fix is to give Brak its second reader and to append the missing WriteField entries in the same style. Each new entry uses numbered reader functions that take the same ndObligatoriskeEASum node. I am keeping the existing one-call-per-field shape rather than building the fields in a loop or from a table of names. The surrounding code identifies every reader by its own number, and the support file already wraps nodes with those ids; Wrap(2854, ndObligatoriskeEASum) is an example. A separate mechanism would break that link.

Every field after TidligSaaning, both the extended Brak and the new ones, gets no FnConstant. Whether that is right for each of them still needs a check against the intended layout. ObligEA_Kontrol_MellemAfgroeder gets only the 2854 reader, while the other new fields get two. I want to confirm that this single source is complete rather than assume it. If a child item is absent in the input, the reader probably yields nothing. I should check how WriteField handles an empty reader next to a non-empty one, so a missing watercourse or precision value doesn't shift or drop its partner value.

Outside this method, every reader number I reference has to exist. That covers 2801, 2806 and 2809, the PraecisLandbrug and Kontrol readers, and 2854. In the support file I am adding the FnRefReadChildItemsObligatoriskeEASum functions with numbers 2802 through 2855. Each one yields the passed ObligatoriskeEASum wrapper exactly once, which gives the reader functions a reference to the record. The unused Text and Edifact V93B using directives go away as well. The numbering has to line up on both sides, or the build fails or the wrong node is wired up.

A test should run a sample ObligatoriskeEASum input through the transform. It should check that the output contains Brak with both source values and each new field with the values from its input children. Fields must appear in list order after TidligSaaning. A second case should leave some of the new child items out and check that the rest of the record is still written correctly.